Many forms carry the same comment, word for word, above each grid rebind after a stored-procedure fill. One grid form also has a similar note beside its deferred row clearing. The repetition clutters the code, so these comments should go. Runtime behaviour must stay exactly as it is.

Across the forms the pattern is the same. `GestioneDB.FillDataTableBySPInTransazione` fills a DataTable, and then the grid is reset with `DataSource = Nothing : DataSource = table`. Above each of these sits the same parenthetical comment about Mono and DataPropertyName mapping. In `A135_Documentistica` this happens for both `_dgv_corpo` and `_dgv_intestazioni`. `A202_New_Gestione_Barcodes` also has a comment on the `BeginInvoke` calls that clear `TABELLARICERCADESC` and `TABELLARICERCACOD`.

I am deleting only the comment lines. The rebind statements and the `BeginInvoke` calls stay exactly as they are, because the columns may still depend on them. A shared rebind helper would be a code change rather than tidying, so I am not adding one. I need to leave nearby comments that explain other things in place, such as the totals note and the ClearSelection notes. Since nothing executable changes, it is enough to check that the project still builds. After that, a quick check should confirm that each affected grid still shows its columns and rows after loading.